The Function OAS selector, which sets how the siren is triggered while the alarm system is armed in presence mode, still refers to the old option names. Positions 1 and 2 should map to the current AlarmSystemTriggeringSirenInArmedPresence values: ActiveAndDiscreteSiren and ActiveGradual15s. Both directions must agree, so that what the user picks is what the device receives and what the device reports is shown correctly.

The selector view-model has two switches that must mirror each other. One turns the selected index into a value: 0 gives Inactive, 1 gives SimpleActive, 2 gives ActivePowerDuring15s, and any other index, such as -1 when nothing is selected, falls back to Inactive. The other switch maps the enum back to SelectedIndex. The enum now uses ActiveAndDiscreteSiren and ActiveGradual15s for the two active modes, so SimpleActive and ActivePowerDuring15s need replacing in both switches.

I keep the positions as they are: index 1 becomes ActiveAndDiscreteSiren and index 2 becomes ActiveGradual15s. That way the displayed option list probably keeps its order, though the labels' resources and order still need a check against these meanings. Mapping by underlying numeric value is possible, but the explicit switch is clearer and keeps the fallback for out-of-range indexes. The parent view-model also changes its visibility checks from Gone to NotVisible, so the enum's other users, such as the service contracts and converters, probably need a look as well. A test should round-trip each enum value through SelectedIndex and back, and confirm that -1 still yields Inactive.